When a signal is moved to the "Resolved" status, it still counts as open/active. That is because the seeded Resolved status for signals is marked open. Resolved signals should be treated as closed, so they stop appearing as active. Existing databases need the correction too, not just new ones.

The seed provider builds the signal statuses with InternalRef 37 (Active), 38 (Resolved) and 39 (Acknowledged), all under the "Signal" subject. Each of them currently has Open = true. So once a signal is set to Resolved, the status API reports it as still active. Changing the flag in the New(...) definition fixes fresh installs. But New probably only inserts when the row is missing, so databases that were already seeded would keep Open = true. I am therefore also adding an Update("38", ...) step in the fluent chain that forces Open = false on the existing record. I am not deleting and reseeding the row, because signals may already reference it. Active and Acknowledged stay open, which matches their meaning.

A test should create an achievement and evaluate a signal for it. It should then post to the signal status endpoint with statusRef=38 and assert two things: the returned status title is "Resolved", and its "active" flag is false. I should check how "active" in the response is derived from Open, since the test relies on that mapping.